Some connection types supply a complete icon file name as their prefix. The location icon lookup still appends the read-only and open/error suffixes to it, producing a name that does not exist, so those locations show a broken or missing icon. Such full names should be used unchanged.

GetImageForLacation builds the icon name by taking pre_iconstart from whichever connection-type branch matches. It then appends pre_isro and pre_isopen, and pre_isopen is "_err" or "_opn" depending on itemstate. That works when the prefix is a bare stem. When a branch hands back something that is already a finished file name with an extension, the suffixes land after the extension, and IconFactory.GetXplorerBitmap is asked for a name that cannot match anything.

The simplest reliable marker for a finished name is an extension, so I check Path.HasExtension on the prefix and use it as-is when true. I could strip the extension and reinsert the suffixes before it instead. But a full name probably means the type has a single fixed icon with no state variants, so leaving it alone is the safer reading. An empty prefix, from a type no branch matches, has no extension and still yields just the state suffix. I need to confirm Path's namespace is imported. A test should cover three cases: a prefix with an extension comes back unchanged for every state, a plain prefix still gets "_err" and "_opn", and an unmatched type still gets only the state suffix. I also extend the doc comment to describe the exception.